The GNSS binary interpreter drops a message that ends exactly on the last byte of the received buffer. Over repeated calls it also keeps timestamp ranges for bytes it has already cut away, so that list keeps growing. Complete messages should always be decoded, samples already queued for the caller should be kept, and only the timestamp ranges that still cover kept bytes should remain.

In the parsing loop, a sample is taken only when `Index + sampleLength < _rawDataBytes.Length`. A buffer holding exactly one complete GECKO message fails this check, so the message waits for more data that may never come. The check has to be `<=`. In the cleanup, the code already collects `negativeIndices`, the ranges that still reach into the kept rest, but it never assigns them back to `_timeStampCollection`. It then clamps element 0 of the old, full list, so stale ranges pile up. I replace the collection with `negativeIndices` before clamping. When nothing is left over, `ClearDataBuffer()` probably also drops the queued samples, and the caller still needs those. So I only null `_rawDataBytes` and clear the ranges there.

The tests should cover two cases. First, back-to-back calls that each pass one exact message should give one and then two available samples. Second, five calls, each a message followed by two stray bytes, should give five samples and leave exactly one range, which I read through reflection.